The try-role game-over test builds its panel by hand, unlike the level fixtures. The panel hangs at the scene root instead of under the try scene's UI control. It has no remote-control part. The price label sits on the panel itself, and the note label floats loose in the scene. The crew positions of the ship prefab are also wired by hand. The test scenes should be built the same way the level fixtures build them, so the test checks a realistic hierarchy.

Right now the test creates a bare "tryRoleGameOver" GameObject, deactivates it, and adds TryRoleGameOver. It adds the price UILabel straight onto the panel. It creates the note label as an unparented GameObject. It looks up the UIControl by tag only to assign over.uicontrol. Real panels in the Scenes fixtures come from LevelPanel: a ControlUITV child of a parent, with one x and one y slot, that takes the remote's control when it opens. Their labels come from LevelPart as named children. So the test panel skips the remote handoff entirely, and its labels aren't laid out the way the real ones are.

Rather than copy that setup into the test, I'll reuse the fixtures. Today LevelNode, LevelPart and LevelPanel are private to the static partial class Scenes, so they need to become public. Then I fetch the try scene's UIControl once into ui and parent the panel under ui.transform. Price and note become children of the panel, and uicontrol reuses ui. I keep the explicit panel.SetActive(true) before the assertions. Whether LevelPanel leaves the panel active or inactive still needs a look, because OnEnable-driven logic depends on it. The crewPos loop gets the same treatment: LevelNode replaces new GameObject plus SetParent, with unchanged behaviour. The test should still pin that over.price.text reads "X " plus the tried role's rPrice once the panel is enabled inside the real UI hierarchy.